The scheduling code for SC weeks, sessions and person sessions is hard to read because of casts that do nothing. Every call that reaches the ORM or the id generator first casts the data access object to another interface. Integer day, hour and minute counts are cast to double, nulls are cast to their own type, lambdas are wrapped in Func casts, and lists are cast to interfaces they already implement. I want this noise gone here and in the matching ORM and view-model code, so the real logic is easy to follow. Behaviour must not change at all.

Right now every ORM call in these SC routines is written as ((ISupportIOrm)dataAccess).Orm, and every id reservation as ((INextNumber)dataAccess).GetNextNumber(...). That covers the person-week update, AddSCWeek with its session cloning, UpdateSCWeek and UpdateSCSession. The parameter is already typed IDataAccess. If IDataAccess inherits ISupportIOrm and INextNumber, which is probably the case, these casts only repeat what the static type already guarantees. The next recurrence date helper also has the same kind of noise: (double)recurrenceEvery passed to AddMinutes, AddHours and AddDays.

None of this changes what the code does. DateTime.AddDays, AddHours and AddMinutes take a double, so an int argument is widened implicitly. In the person-session date calculation, numArray[index1] - 1 is still worked out in int and then widened, just as it is with the explicit cast. Assigning null to a List<SCPersonSession> needs no cast. The lambdas passed to Where and ToDictionary are typed by their generic parameters, so the Func casts add nothing. A List<SCPersonSession> converts implicitly to the IList<SCPersonSession> that WriteHistorySnapshot takes, and a List converts to IEnumerable for AddRange. Calling Count<T>() on an array works without first casting it to IEnumerable<T>.

I am deliberately keeping the ((IList<SCSessionElement>)sessionElements).Count and ((IList<SCSession>)scSessionsForWeek1).Count forms. On an array, Count is an explicit interface member, so that cast is what makes the property visible. Changing those to Length would be a separate rewrite, not a cast removal, and I want this change to be purely cosmetic. I am also leaving the LINQ Count<T>() calls as they are rather than swapping them for Length, for the same reason.

There is one subtle difference with the interface casts. In the current code, if some IDataAccess implementation did not implement ISupportIOrm, the cast would compile and fail at run time. Without the cast, the compiler checks the member. So if this builds, the members are reachable through IDataAccess, and the change can only move a failure from run time to compile time. Before relying on that, I should check how IDataAccess is declared. I need to confirm Orm and GetNextNumber are inherited members and not something that only resolves through an extension method.

The same cleanup belongs in the related files. In the SessionState ORM helpers, the convenience overloads pass (IEnumerable<SessionStateFieldIndex>)null into the full overloads. Dropping that cast is only safe if no other overload with the same number of arguments could also accept a bare null. I need to check each Find, Select, AddNew, Update, InsertOrUpdate and InsertAll group for that ambiguity, or the call could bind elsewhere or fail to compile. The conversation view models carry the same ISupportIOrm, INextNumber and IDataAccess casts on dal, and they should be cleaned the same way so the codebase reads consistently.

Because the intent is zero behaviour change, the tests should pin down outputs that stay the same. The first is the ids AddSCWeek assigns to the new week, its cloned sessions and their elements, taken from the contiguous blocks reserved through GetNextNumber. The second is the person-session DateSession values built from initialDate, the day index and the hour and minute of TimeOfDay. The third is the recurrence dates for the minute, hour and day patterns. Existing tests of week cloning and person-week regeneration should pass unchanged, and a clean compile of the overload calls confirms that no null argument became ambiguous.